The COM rewrapping getters across the Desktop wrapper classes read poorly. They use throwaway local names like ptr1 and obj1 and carry a redundant (object) cast on m_Impl. This makes the pointer-lifetime logic harder to review. They should read consistently and clearly, with behavior left exactly as it is.

Today the getter takes the IUnknown pointer for m_Impl through Marshal.GetIUnknownForObject, which adds a reference. It builds a typed wrapper for ISFullClientPrompts with GetTypedObjectForIUnknown, releases the pointer, and casts the result. The logic is correct. The names ptr1 and obj1 say nothing about what the values are, though, and the explicit (object) cast is noise, because the parameter already accepts object. The same pattern appears in sibling wrappers, and at least one spot already uses pUnknown and retObject. I'll adopt those names everywhere rather than invent new ones.

This is purely a rename plus dropping the cast. The ordering must stay the same: typed wrapper creation, then Release, then the return. Releasing before the wrapper holds its own reference could free the object. Other files with the same getter, and constructors that rewrap an existing object's interface, get the same treatment. No test change is needed beyond confirming that existing tests still return a usable ISFullClientPrompts wrapper.